When the cloud catalog registers the Lens desktop app with a policy that allows no postponing of updates (AllowUpdatePostponeTimes of 0), the service should install the available update on its own, without a user asking for it. Today the update probably waits until someone explicitly requests execution, which undercuts a policy meant to make the update mandatory. The wanted outcome is that, soon after the service starts with such a policy, the desktop app ends up on the target version (1.6.0 in the test catalog) with no user action. Existing manual update and postpone flows must keep working.

As far as I can tell, the desktop app is updated only when a client sends a SoftwareUpdateExecution. The existing DFU test relies on that: it sends the execution, waits for a status other than InProgress, then asks for the AvailableSoftwareUpdate and expects the first reply to report 1.6.0. Reading AllowUpdatePostponeTimes probably only affects whether postponing is offered, and nothing acts on it when the cloud policy for the app starts. So a product whose policy forbids postponing still sits on the old version until someone triggers the install.

I want the service to react when the app's cloud policy starts by checking for an available update, and to install it silently when the policy allows zero postpones. Doing this from the policy start, not from a startup hook or a timer, keeps it tied to the moment the cloud actually registers the product. The side effect is that this check also publishes AvailableSoftwareUpdate messages, possibly with the version from before the install. That breaks the existing test's assumption that the next update message is the answer to its own request. I'll have it wait for the message whose CurrentVersion is "1.6.0", and for the one whose Statuses contains DFUPostponed after the postpone request. Matching on content is sturdier than guessing the message order. Policies that do allow postponing must keep the current prompt-and-postpone behaviour. A silent install also shouldn't run twice if the policy check repeats, but that still needs a look.

For the new test I'll copy cloud-catalog.json from the test output folder into a temp folder, set AllowUpdatePostponeTimes to 0 on the LensDesktop product, and point CloudCatalogStandIn.DataFileSetting at the copy. I'll then poll ISystemDatabase.GetProductVersion, up to 100 times with a 100 ms delay, and assert it reaches "1.6.0". The test pins down that the install happens with no client message sent at all.